The ActiveX wrapper methods ProjectPointDistance and PointDistance wrap the control's double result in an explicit (double) cast, and comments justify that cast. It adds noise and suggests a conversion happens where probably none is needed. The wrappers should return the control's value directly while keeping the existing null-control check and the pass-through behaviour.

Today both wrappers first throw InvalidActiveXStateException when ocx is null, then call the control, cast the result to double, and return it. The ProjectPointDistance comment claims that a value that cannot convert makes the cast raise an exception rather than yield a silent default. If the interop methods already declare double, which the sibling wrappers (GetDimTxt, GetViewZSize, GetEntLength and others) probably also rely on, the cast is a no-op and the comment overstates what it does. I still need to confirm that the interop declarations of ProjectPointDistance and PointDistance really return double. If either returns object, dropping the cast breaks compilation rather than changing behaviour at runtime, so the compiler catches any mistake.

I'll assign the call result straight to the double local and leave the null check untouched. In ProjectPointDistance the whole comment goes, since it only explains the cast. In PointDistance I keep the part saying the six coordinates pass through unvalidated, because that stays true. No tests should need to change. If any exist, they should check that a null ocx still raises InvalidActiveXStateException with the method name and that the control's value comes back unchanged.